Per-frame timers in the player update read only the millisecond component of the elapsed TimeSpan. That component drops whole seconds and fractions of a millisecond. So a frame of 1.2 s counts as 200 ms, and fractional frame times are cut down. Health drain, endurance, jump timing, footstep pacing and head bob all drift from their documented rates and can stall or jump after a long hitch. The same pattern appears elsewhere in the engine: FPS counters, bot spawning, animation blending, sky rotation, text blink and unlock icons. All of these should advance by the true elapsed time, so their behaviour matches the rates in the comments whatever the frame length.

The player update decrements healthMeter and advances ipJumpTimer, soundTimer and playerHeadJog using gameTime.ElapsedRealTime.Milliseconds. It moves induranceMeter using EngineGame.m_CurrentGameTime.ElapsedGameTime.Milliseconds. The comments promise exact rates, for example 0.25 of health per 1000 ms and a jump timer of 2.0 per second. TimeSpan.Milliseconds is only the 0–999 component, truncated to an integer, so those rates hold only for short frames. For a frame at or above a second it wraps, and a 1000 ms frame contributes zero. At a fixed 60 Hz step of about 16.67 ms, it reports 16, so every timer runs a few percent slow.

The cause is just the wrong property. TotalMilliseconds is the whole duration as a double, including seconds and fractions. I'll switch each site to TotalMilliseconds, cast to float, and keep the existing scale factors, so the meaning of every constant is unchanged. I considered TotalSeconds with rescaled constants. That would touch every coefficient and break the comments that explain them in per-millisecond terms, so I won't.

Edge cases: a long stall now really drains health and advances the jump timer by the full amount. The existing clamp on healthMeter at zero still applies, and so do the induranceMeter threshold at 3.5f and the jump reset logic. Head bob passes through Math.Cos, so a large phase jump is harmless. The float cast loses nothing that matters at these magnitudes.

The same property is misused across the engine, and it should be fixed together so timing stays consistent. That covers the FPS counters (updateTime, drawTime, physicsTime), m_AnimationBlendTime, the sky rotateAngle, the text blinkTimer, the unlock icon eTime, and the bot spawn Timer. The bot Timer is an int, so there I'll cast TotalMilliseconds to int, which still truncates the fraction but keeps whole seconds. Some comments describe the old Milliseconds-only behaviour and will probably need rewording after this. I should also grep for any remaining ".Milliseconds" on elapsed time.

A test should feed a GameTime with an elapsed span over one second, say 1500 ms. It should check that healthMeter drops by 0.375, clamped at zero, and that ipJumpTimer advances by 3.0. A second case with a fractional span like 16.67 ms should show the accumulated values no longer floored to 16. The bot spawner should fire after accumulated frame time passes 2000 ms, even when individual frames exceed a second.